With the replay-attack defence turned on, a sensor that receives more than one replayed beacon still accepts all but one of them. The defence should discard every replayed beacon and keep every genuine, wormhole, sybil and spoofed one, so that localisation works only from legitimate packets.

The acceptance loop over enc_apkts accepts a packet only while q < enc_apkts.Count - 1, and q advances only when a packet is accepted. When AdvRepFEL is non-empty, that rejects just the last packet in the list. It is correct only when there is a single replayed beacon and it happens to sit at the end. The list is built as one genuine beacon per FEL event, then one replayed beacon per AdvRepFEL event, then any wormhole, sybil and spoofed ones. So with several replay events, or with other attack packets appended after them, the wrong packets get dropped. I'll make q the packet's position by incrementing it for every packet, outside both branches. I'll then reject the slice from FELs.Count up to FELs.Count + AdvRepFEL.Count. The path with no replay events still accepts everything.

The existing tests compare Heard(s) with apkts_sec. A new test should run with the adversary, replay and replay defence enabled. It should require at least one sensor with more than one AdvRepFEL entry, because that is the case the old check mishandled. It should also assert that apkts_sec equals Heard(s) for every sensor.